The btp_IsAssignable interop entry points throw straight to the native caller when the handle conversion fails. The sibling wrappers in the same classes report such errors and return a result code instead. The type checks should do the same, and should return -1 on failure so callers can tell an error from "not assignable".

Right now btp_IsAssignable for NamedStream calls GenericMarshaler.ToNotNullInstance with no try block. Whatever that conversion throws, for example on a null or stale handle, crosses the interop boundary unhandled. The neighbouring entries in the class already wrap their bodies. They return -1 quietly on PyInterruptContextException, and for any other exception they call ExchangeHost.ReportException and then return -1, or 0 in the direct-cast entry that follows. The doc comment even points out that this method is the exception.

I'll put the same two catch clauses around the body. That keeps one error convention across the class, which is better than inventing a separate sentinel. Since 1 and 0 still mean assignable and not assignable, -1 doesn't collide with either. The same change is needed in the other wrappers' btp_IsAssignable, including the VariantArg-based ones that use ToDualGensNotNullInstance. The doc comments need updating too. A test should check that an invalid handle gives -1 and a reported error, while valid handles still give 1 or 0.